The wave-3 tutorial code chooses its tutorial kind by casting a raw offset, 9 plus the defeat count, to EN_TUTORIAL_KIND. That silently breaks if anyone inserts or reorders enum members before the wave-3 entries. It should be tied to the named enum member instead, so the intent is clear and survives edits to the enum.

Right now TutoVideoDialogScript sets TutoKind to (EN_TUTORIAL_KIND)(9 + Wave3TaosuCt). Its comment says one defeat gives value 10 and four give 13. The magic 9 only works while WAVE3_TAOSU1 sits at value 9. Nothing in the expression names the entry it is aiming at, so a reader has to count enum members to check it. The same cleanup is happening elsewhere: LvData indices become EN_LV_KIND casts, loop bounds become EN_UPGRADE_KIND.MAX_COUNT, and the player-state check compares against EN_PLAYER_ST.CLEAR.

I'll write it as EN_TUTORIAL_KIND.WAVE3_TAOSU1 + Wave3TaosuCt. C# allows enum-plus-int directly, so no int cast is needed, and it reads as "count on from WAVE3_TAOSU1". One thing looks off: a count of 1 would then give WAVE3_TAOSU1 + 1, which is 10 only if WAVE3_TAOSU1 is 9, as the magic 9 implies. I need to check whether WAVE3_TAOSU1 is really 9, and whether its name means the zero-defeat step or the first-defeat step. I also need to confirm the WAVE3_TAOSU entries stay contiguous up through the count-4 case. A test should pin counts 1 to 4 to the same values as before.